The UI scripts keep a cached transform in a private field spelled `caechTr`, which is a misspelling of "cache". It makes the code harder to read and search. The field should be spelled `cacheTr` in every UI class that uses it, with no change in behaviour.

In UIMatchInfoItem, Awake stores `transform` in a private field named `caechTr`. It then uses that field to look up the children sprOwnBg, lblName, lblKill and lblDeath and cache their components. The name is a typo for "cache". The same misspelling appears in UIMatchInfo, UIPVPActiveReward and UIMeleeRank, so I am renaming it in all four classes together. That way a search for `cacheTr` finds every one of them, and no class is left with the odd spelling.

This is a straight rename of a private field. Each class only uses the field inside its own body. The child paths passed to Find and the components fetched stay exactly as they are, so there is no change in behaviour and no serialized data is affected. I will probably grep the project for any remaining `caechTr` to confirm nothing else uses the old name. No test beyond a successful compile is really needed. If I want one, a simple check that the UI prefabs still resolve their child references in Awake would do.